The login form's "Save credentials" checkbox is bound two-way to the view model's remember flag. The checkbox reports a nullable state and the flag is a plain bool, so the binding does not carry the user's choice through cleanly. The checkbox should work as intended. Credentials are kept when it is checked and forgotten in every other case.

The view model declares _rememberCredentials as a plain bool, and the observable property generated from it is bound two-way with x:Bind to CheckBox.IsChecked, which is a bool?. That type mismatch is what breaks the two-way binding. Rather than adding a converter in the XAML or a separate bool? wrapper property, I'll make the backing field itself bool?, so the generated property matches IsChecked directly. I'll leave a short comment on the field explaining why it is nullable.

Changing the type has one knock-on effect in the login flow. The current check `!RememberCredentials` no longer compiles against a bool?. I'll rewrite it as `RememberCredentials != true`, so that both null (indeterminate or never set) and false delete the stored credentials through _credentials.DeleteAsync before the state moves to Search. Only an explicit true keeps them.

A test should cover all three values. True must not call DeleteAsync. False and null must both call it with _library.Info.Id.

Any other code that reads RememberCredentials as a bool probably needs a look.